Opening the unit-price analysis for different rows creates a separate tab for each row, and they pile up in the dock. All these tabs show the same analysis view. Opening it for another row should reuse the one existing tab. That tab should show the newly focused row's name and data.

Right now FFoundFormulaContent builds the tab key from FocusedValue.ID, so every row the user opens gets its own key and AddTabelGroupItem adds another tab to tabbedGroup1. Each of those tabs hosts the same FFoundFormula.Content, so the extra tabs only add clutter, and older tabs probably no longer match what the shared view is showing. A fixed key fits the fact that there is only one analysis view. It lets the helper find and reuse the existing tab. The caption still comes from FocusedValue.Name, and FFoundFormula.Load(FocusedRow) still refills the content, so the reused tab follows the current row.

The same per-ID key pattern appears in the flyout's LoadFoundCalView and in the Semi page's FFoundFormulaContent, so I'll change those to the same constant key and update their comments. I still need to check that AddTabelGroupItem updates the caption when the key already exists, rather than keeping the old row's name. A test should open the analysis for two different rows and confirm that only one tab exists. That tab should carry the second row's name.